The Level 1 and Level 2 paint-popup tests only ever add one sticker and never drag it. The "dropped off the board shrinks away" behaviour that Level 5 relies on goes untested there. The scene setups also build a bare sticker container with no board collider. The tests should show that a sticker dropped off the board is discarded, leaving exactly the kept sticker on the bandage or bike.

Today the Level 1 and Level 2 scenes build the sticker container as a plain object with nothing under it. Level 5 has its own private Board helper, which makes a UI-layer object with a BoxCollider2D and puts the Stickers container under it. Only the Level 5 test drags stickers, one a little on the board and one off it, then waits 1.2 seconds. The Level 1 and Level 2 tests add a single star and check the first SpriteRenderer they find. That would pass even if a second sticker were wrongly kept.

I want to move the board builder onto Host so all three scenes share it, and delete the Level 5 copy. The drag sequence moves into a GameTest helper that all three tests use. In Levels 1 and 2 I also add a moon and drag it off. Their assertions then use GetComponentsInChildren(...).Single(), which pins that only the star survives onto the bike or bandage.